The test helpers can only put a generated workbook on the SFTP server. New tests need to upload a file that is not a workbook and call the console's SFTP class directly. They need this to check that a failing file does not stall the queue, and to check upload, download and folder creation.

Today the upload helper builds an SFTP object inline from the SFTPIP, SFTPUSER, SFTPPASSWORD and SFTPPORT app settings, uploads the local workbook and asserts that this succeeded. Nothing else in the tests can get a client set up the same way. The new tests would otherwise copy that long constructor call, and the settings would then be read in several places.

I'll pull the construction out into one public static factory on the test data class and have the upload helper call it. The helper keeps its behaviour: it asserts the upload and returns the remote path. I could instead add a raw-file option to the upload helper. That would not cover the tests that call download and createDirectory, so a plain factory is the better fit. The factory returns a fresh instance on every call, so tests share no client state.

The tests should pin down two things. First, a queued file that is not a workbook ends up not running and gets an end time, while the next queued file is still billed. Second, upload into a relative folder path written with backslashes lands under the upload folder. Download should replace a longer local copy, and createDirectory should make the folder.